Profile training started from the route pre-training screen has to open its training window with the training menu from EvriNia.Routes.Training. Right now it uses the unqualified TrainingMenuView name, which probably no longer resolves to that menu as the pre-training area is reworked. A name clash could fail the build or show the wrong menu.

In EvriNia.Routes.PreTraining, both profile-training entry points call CreateTrainingWindow. One builds a ProfileTrainingView for localMember on the selected screen. The other builds one for loggedMember with a null screen. Both pass `new TrainingMenuView()` by its bare name. The pre-training namespace is gaining its own views, such as PretrainingView and PretrainingRightBarView. So that bare name probably becomes ambiguous, or gets picked up from a namespace I don't intend, depending on the usings at the top of this file. I still need to check those. The menu we want is the one in EvriNia.Routes.Training.

I'll write out the full name, EvriNia.Routes.Training.TrainingMenuView, at both call sites. I'm choosing that over a new using directive or an alias, because a using could clash again with other types in this file. Everything else in these calls stays the same: titles, views, screen arguments and the trailing true. A test should check that both windows build and that each one's menu is of the Training namespace's TrainingMenuView type.